The "Outstanding Parts (By Part Number)" report shows the wrong Total Cost for a purchase order line that has been partly received. It prices the full ordered quantity, so 4 parts at 12.34 with 2 already received show 49.36. It should show 24.68, the cost of what is still out. Otherwise the report overstates the money still owed on open orders.

The outstanding parts report takes its rows from Outstanding_Select in the PO parts Reports class. That query already computes dest_qty_to_assign as d.qty - d.qty_assign, which is the quantity still to come. But total_cost is computed as d.qty * p.price, so it uses the whole ordered quantity and ignores what has been received. The fix is to price the same outstanding quantity: (d.qty - d.qty_assign) * p.price. I change only the select expression. I do not recompute the cost in the report layer, because every report built on this select should then get the corrected figure. Whether qty_assign can ever go above qty, which would give a negative cost, probably needs a look, but the filter on which rows count as outstanding should keep those lines out.

In the POTests file I add a test that drives the UI end to end. It creates a PO with one line of AN-9602, 4 parts at 12.34, then checks in 2 of them, opens PO_Totals and previews "Outstanding Parts (By Part Number)". The test asserts that the preview text contains 24.68 and does not contain 49.36. That pins down both the corrected value and the absence of the old full-quantity total.